The Azure authentication provider has three related faults. Group lookups keep only the first page of directory groups, so tenants with many groups lose the rest. Listing users for a role returns every user on the page instead of only members of that role's group. Clearing a user's cached group memberships usually does nothing, because the entry is removed under a different key from the one it was stored under. The provider should return complete group lists, filter users by role correctly, and make cache clearing take effect, so that membership changes show up without waiting for the cache to expire.

GetGroups calls client.Groups.GetAsync() and stores groups.Value into the static _cachedGroups, then builds the summaries from that same first page. Graph pages its results, so any group beyond the first response is dropped from both the cache and the return value. I want to walk every page. The Graph SDK used here has PageIterator, which follows the next-page links, so I collect each group into a local list through its callback and then assign that list to _cachedGroups and project it into GroupSummary. Assigning only after iteration finishes means a partly filled list is never published. The callback returns true so iteration never stops early.

GetUserGroups caches results under the objectidentifier claim, but ClearCacheForUser removes IdentityHelper.GetUserId(principal). The existing comment already admits that this only works when the two ids happen to match. I plan to read the same objectidentifier claim in ClearCacheForUser and remove that key, skipping the call when the claim is missing or empty. Once that is done, the comment above the cache lookup should just say the entry is cleared under the same object id.

In the user listing loop, a roleId is passed in but users are not filtered by it. I plan to skip a user when roleId is set and user.MemberOf is null or contains no entry whose Id equals roleId. I also want to check that the query actually expands memberOf; otherwise MemberOf will be null and every user gets filtered out. The sibling service needs the same three fixes.

Tests should cover three cases. Groups spread over several pages should all come back and all land in the cache. Filtering with a roleId should return only members, while an empty roleId returns everyone. A principal whose objectidentifier differs from its user id should actually have its cache entry evicted.